Two problems in the data layer. When a database call fails early, its cleanup handler can itself crash. The rounding helper sometimes gives wrong figures when the fractional part is tiny or carries floating-point noise. Cleanup should be robust, and rounded values should be correct.

In the catch block before UpdateSelfAssessmentByPayment, the code calls objCmd.Dispose(), objConn.Close() and objConn.Dispose() without checking anything. If the failure happens before the command or connection is assigned, for example while the connection is being built or opened, one of them is probably still null. The cleanup then throws a NullReferenceException that hides the original failure. I will guard each object with a null check, and keep Close and Dispose on the connection together under one check.

In the rounding helper, strMod is taken from retStrMod.ToString() on a double. A small fraction can print in exponent form such as "1E-05". Floating-point noise can also give a long tail of 9s. Either way, the Substring logic that pads with "000" reads the wrong digits. Converting to decimal first gives plain positional text rounded to about 15 significant digits. This is a smaller fix than rewriting the helper around decimal arithmetic. A zero fraction still prints "0". Tests should cover a tiny fraction, a value like x.13 that shows binary noise as a double, and a zero fraction.